The list field declarations in AHShootBall mix fully qualified System.Collections.Generic.List types with the short List initializers. That makes the field block noisy and inconsistent. Declare them uniformly with the short generic type name so the class reads cleanly, with no change in behaviour.

Right now Initial20m, Initial22m, Initial26m, Initial30m and Players are declared as System.Collections.Generic.List<Transform>, but each is initialised with new List<Transform>(). InitialPositions has the same split, a nested fully qualified type with an initializer that uses the short name only for the outer List. The short name can only compile if System.Collections.Generic is already imported at the top of the file, so the qualified prefix adds nothing. It is just clutter that makes the nested list hard to read.

I'll rewrite the declared types to List<Transform> and List<List<Transform>>. Names, access modifiers and the types the initializers construct stay the same, so the public fields serialize the same way in Unity and inspector values should carry over. The alternative is to qualify the initializers too, which only spreads the clutter. The one thing to confirm is that no other type named List is in scope, since that would make the short name ambiguous. Nothing needs a test beyond checking that the project still compiles and the inspector still shows the lists.